In the user control that edits the default processing window, the start and end time pickers are tied to the wrong settings. The start picker reads and writes DefaultImportTimeDayTo, and the end picker reads and writes DefaultImportTimeDayFrom. A save followed by a reload looks correct, but the stored "From" value is really the end time and the stored "To" value is really the start time. Any code that uses these settings literally therefore gets the window reversed. The start picker should correspond to the "From" default and the end picker to the "To" default.

At present, LoadDefaults fills StartDatePicker from settings.DefaultImportTimeDayTo and EndDatePicker from DefaultImportTimeDayFrom. SaveDefaults writes the same crossed mapping, storing each time as "h:mm tt" text. The existing comment already warns that swapping only one side would reverse the window. The two methods cancel each other out in this control, so the picker state survives a round trip, and that is probably why the mix-up went unnoticed. The settings file itself is still mislabelled. The admin defaults page then has to cross the names again when it writes ProcessingTimeMin and ProcessingTimeMax, and that page is being corrected at the same time to use From for Min and To for Max. If this control stays crossed while that page is fixed, the pushed window comes out inverted.

I'm swapping both the load and the save together, so From goes with Start and To goes with End, and I'm updating the comment to match. Changing only one side would break the round trip. A side effect is that anyone who already saved defaults through the old mapping will see their start and end swapped after upgrading. That probably needs a note or a one-time check. The "h:mm tt" storage and the Convert.ToDateTime parsing stay as they are. A test should set distinct start and end times, call SaveDefaults, and assert that DefaultImportTimeDayFrom holds the start and DefaultImportTimeDayTo holds the end. It should then reload and check that the pickers are unchanged.